Two things go wrong in the driving scene. After replaying from the pause dialog, the camera is not reset to the main camera. After skipping the fuel purchase, the out-of-fuel panel can come back over the game-over dialog. Both should end cleanly, and the tests should catch a regression.

The replay handler sets currentCamera to 0 and calls SetCurrentCamera. That method does nothing while the game is paused or over, and when replaying from the pause dialog pauseStatus is still set. So the call is skipped and whatever camera was active, possibly SideCam, stays on. I clear pauseStatus and gameoverStatus before the call instead of loosening the guard inside SetCurrentCamera, since other callers probably rely on it. In the replay test I assert that Main_Camera is enabled and SideCam is not.

SkipBuyFuel slides FuelRunout to -8, then resets FuelEmpty to false before gameOver. The timer is still under 1, so the run-out branch can fire again and bring the fuel panel back. It should keep FuelEmpty set, because the game is over. In the game-over test, next to the DialogBox and GameOverText checks, I assert that FuelRunout sits at -8.